The electronic-invoicing printer classes are hard to read and maintain because the shared helpers and overrides they depend on have opaque names. Settings are read through calls like `ConfigForm.adw(...)` and `ConfigForm.acz(key, default)`. The base-class overrides are named `__n25e182dadb86dd653c142795`, `__n06dd73e87fdfe30f5b70ccd2` and `__nebe81b14aaa0813c949ce7a7`. Nobody can tell from a call site what is being read or printed.

Please give these members descriptive names across every printer implementation, including this Colombian invoice class, without changing any behaviour. The goal is to make reviewing and debugging the invoicing code practical.

This class builds a Colombian electronic invoice, debit note or credit note. It reads several configuration values: the resolution number with a fallback of "0", the document prefixes "elecColFix", "elecColFixDol" and "elecColFixCol", the API token "elecColToken", and the "elecColEMail" flag. All of them go through `ConfigForm.adw` or `ConfigForm.acz`. It also overrides three base-class members whose names are hash-like strings. From the bodies, their jobs are plain. The int-to-string one returns the value as text. The one taking a `PrinterOption` and text prints a copy. The parameterless one just returns true, and its name fits a Z report.

None of this is broken. The problem is that nothing at the call sites says what these calls do, so the fix is naming. Settings access becomes `GetSetting` and `GetSettingOrDefault`, where the two-argument form keeps its default. The overrides become `GetRateLabel`, `PrintCopy` and `PrintZReport`. I'm renaming at the declarations rather than adding well-named wrappers beside the old members. Wrappers would leave two names for each operation, and the obscure ones would keep spreading. The overrides also have to match the abstract base declarations exactly, so wrappers don't help there anyway.

Because these are `override` members, the rename has to happen in the base printer class and in every subclass in the same pass, or the build fails. The sibling Colombian, support-document and other regional printers need the same treatment. The generic request helper `ahc` is also used by other files and gets a clearer name there. This file calls the send helper through a line whose method name isn't on the changed lines, so I still need to check whether it uses `ahc` and must follow.

For edge cases, I have to keep the semantics of the two-argument getter: a missing key returns the supplied default. Without that, `Int64.Parse` on the resolution number would receive something other than "0" and could throw. The empty-string comparison on "elecColEMail" must also keep working. That means `GetSetting` has to return the same value `adw` returned for a missing key, and I still need to confirm in `ConfigForm` what that is. Reflection, or string lookups of the old member names, would break silently, so I should search the project for the old identifiers as text.

A test should pin down behaviour that stays the same. Building an invoice with a known config should produce the same prefix, resolution number and token as before. A missing "elecColAuth" should yield a resolution number of 0. `GetRateLabel(5)` should return "5", and `PrintZReport` should return true. Beyond that, a full build of every printer subclass is the real check that the override signatures line up.